The value-difference row creator is hard to read and review. It uses throwaway names like `truc`, `time` and `time2`, copies the computed difference values into an extra list for no reason, and applies a null-forgiving cast on the alternate standard quantity even though it has just checked `HasValue`. Related indicator code has similar naming slips, such as `getEntitiesmethod` and an `indicator` variable that actually holds table values. The cleanup should give these meaningful names and drop the redundant steps, with no change in behaviour, so the interpolation and row-building logic is easier to follow and maintain.

Right now the row creator builds `differenceTimes` from each column option, then makes a `List<ValueWithStatus>` sized to `columnsOptions.Length`, named `truc`. It fills that list with `AddRange` from `CalculateValueDifferenceWithStatus`, and finally calls `ToArray()` on it in both the alternate-quantity branch and the main-quantity branch. The list adds nothing. I can keep the result of `CalculateValueDifferenceWithStatus` in a well-named local, `differencesWithStatus`, and call `ToArray()` on it directly. Inside the `HasValue` branch, the code passes `(StandardQuantities)AlternateCalculationStandardQuantity!` to `GetQuantity`. Since the check has already passed, `.Value` gives the same thing and says what is meant. I'll confirm that the property is a nullable `StandardQuantities` so `.Value` has the right type.

The interpolation further down is a straight linear interpolation between `beforeSample` and `afterSample`. `time` is the span between the two samples and `time2` is how far `differenceTime` sits past `beforeSample`. Calling them `intervalSeconds` and `elapsedSeconds` makes the formula read as slope times elapsed plus base. The arithmetic stays exactly as it is, including the case of a zero interval, which I'm not touching here.

Elsewhere I'll rename `getEntitiesmethod` to `getEntitiesMethod` and drop the InconsistentNaming suppression. Callers that pass it as a named argument would break, so I need to search for any. In the data source, `indicator` becomes `tableValues`. No test should change meaning. The existing tests for the row creator and the interpolated values should still pass unchanged, and a check that an alternate quantity is still used when it is set would be a useful guard.